When a save hits a duplicate and the user answers No, the metadata grid should narrow to the clashing record. With advertiser or material codes that contain letters (such as AB12), the narrowing filter does not work. Codes with letters are valid, so this path must handle them.

In the branch for answering No to the duplicate prompt, the code builds a filter string for bindsMetadata. It keeps cUse = true and compares cCm_code_advertiser_id and cCm_code_material_id against the trimmed text of txtbMetaData_Line01 and txtbMetaData_Line02, pasted in without quotes. This is DataColumn expression syntax applied to rows already loaded, so a bare value is read as a numeric literal or a column name. A code like AB12 then either fails to parse or matches nothing, and the grid never narrows to the duplicate.

I will quote both values as string literals, the way the 絞込 filter already does. I will also double any single quote so that input containing an apostrophe cannot end the literal early. Purely numeric codes still match, because the columns are compared as strings. A test should save AB12/CD3456, then an all-digit record, then AB12/CD3456 again. Answering No should leave the binding with a count of one, holding the AB12 row.